The level generation and board-simulation code in LevelManager is hard to follow because several locals have names that say nothing about what they hold: the random index picked while placing a cell beside a stack, the neighbour found during the recursive `move` collection, and the loop flag in `ApplyGravity`. Anyone reading or debugging level generation has to work out their meaning each time. These should get descriptive names, consistent with the same patterns elsewhere in the project. Generated levels, move collection and gravity must behave exactly as they do now.

In the generator, when `over` is non-empty and its last entry has `y < 6`, the code adds `newLevel` to `tries` and picks a random index with `UnityEngine.Random.Range(0, over.Count)`. It shifts every entry after that index up by `test.h`, then moves the test cell to column `test.x - 1` (or `test.x + 1` in the mirrored branch), just above the chosen entry, at `over[idx].y + over[idx].h`. That index is where the cell lands, but it is called `moveMold`, which tells a reader nothing. In `move`, each coordinate of the cell is offset by `dx, dy`, and whatever cell sits there is recursively added to `toMove` unless it is already in one of the two lists. That found cell is called `clist`, which reads like a list. In `ApplyGravity`, the flag named `press` is set whenever a cell drops one row because the square below it is empty. The loop repeats while that flag is true, and the method returns whether anything dropped at all. So the flag really means "something moved this pass".

I am renaming rather than restructuring. The logic is correct and compact, and pulling out helpers or adding comments would leave the misleading names in place. The names I pick are `landing`, `hit` and `moved`. `Cell` has the same neighbour-collection pattern in `Collect`, and it gets the same name `hit` so the two read alike. The `Challenge`, `Move` and `Arcade` code being tidied alongside gets the same kind of renames.

Behaviour in this file must not change. The RNG call, the loop bounds (`landing + 1` up to `over.Count`), the `over[i].y += test.h` shift, the `i < 7` column loop and the `do/while` condition all stay as they are. The one risk is a name clash: `landing`, `hit` and `moved` must not shadow or collide with another local, parameter or field in those methods. I still need to check the enclosing methods for that. One related point elsewhere: the `AbstractMode` combo check is changing which counter, `hor` or `ver`, it increments for horizontal and vertical matches. That is a real behaviour change, not a rename, and I should check it separately rather than assume this cleanup is rename-only everywhere.

A test should pin down that with the same seed for `UnityEngine.Random`, level generation gives identical `tries` and cell positions. `ApplyGravity` should return false on a settled board, and true when a floating cell exists, with that cell ending on the lowest empty row. `move` should collect the same set of cells for a given direction as before.